The main window's scene view is reached through a member with the unclear name `lza`. Some callers also reach its selection renderer under a second unclear name. Code that selects or deselects triangles is hard to read and review. The member and its renderer should have meaningful names, and behaviour should stay the same.

In `ItemCollectionWrapper`, two places reach `AppStartup.GetMainWindow().lza.scaleLayer`. One is the else branch that calls `Deselect(get_Items())` before publishing a `ChangedMessage` with the removed items in the second slot. The other is `NotifyAdded`, which calls `SetTriangles(get_Items(), true)` and then publishes the items in the first slot. Only the path to the renderer changes. The calls, the arguments and the slot order of the messages stay as they are. Other classes reach a `ThickLineRenderer` through `lza.ghm`. I am moving those to the same `scaleLayer` member, so I have to confirm it really is the same renderer.

I am renaming the member itself instead of adding a readable alias next to it. An alias would leave two names for one object, and that double naming is the problem I am trying to remove. Every use of `lza` across the project has to move in the same step, or the build breaks. A check should confirm that adding and removing items still leaves the same triangles in the renderer. It should also confirm that the published messages keep their argument order.